When adding a footing, typing something that isn't a number into the length, width, thickness or base level box throws an unhandled exception. The dialog either crashes or leaves a half-built footing behind. Reopening a footing whose stored soil index is larger than the current soil list can also fail when the soil combo is filled in. The dialog should instead tell the user the four values must be valid numbers and not add anything. Loading should skip an out-of-range soil selection instead of breaking.

Right now the add handler takes a new number from Footing.Selected and starts filling sel.Draft. After that it calls Convert.ToDouble on Lengthtxt, Widthtxt, Thicknesstxt and LevelTxt. Any blank or non-numeric entry throws a FormatException in the middle of building the footing. By then the selection and numbering have already moved forward, so the data is probably left inconsistent, and the user gets no clear message.

I will parse all four values with double.TryParse up front, before num is taken from Footing.Selected. If any of them fails, I show one MessageBox saying that length, width, thickness and base level must be valid numbers, and return. Nothing gets mutated. The parsed locals then go straight into sel.Draft, so the text isn't parsed twice. Checking early is better than wrapping the Convert calls in a try/catch, because by the time those run the footing has already been created. TryParse uses the current culture, the same as Convert.ToDouble, so accepted formats don't change. I'm leaving range checks such as negative or zero sizes out of this change.

On the load side, Soilcmb.SelectedIndex = SoilIndex - 1 is currently guarded only by SoilIndex > 0. A stored index beyond the combo's item count would throw an ArgumentOutOfRangeException. I'll add an upper bound of SoilIndex <= Soilcmb.Items.Count, so such a value leaves the combo unselected, the same as 0 does. Tests should cover three things. Each non-numeric field should produce the message and add no footing. Valid input should store exactly the parsed values. Loading with SoilIndex equal to Items.Count should select the last row, and one past that should select nothing.